The sensor-parameter form decides which fields to enable by comparing the selected sensor type and size against bare numbers: 9 for no sensor, 0 for the probe type, and 40 for the special size code. A dialog elsewhere in the same project makes the same checks with the same literals. Nothing ties these numbers to what they mean, so a reader has to guess, and one mistyped value would quietly break the enabling rules. The comparisons should read by meaning and share one definition with the other dialog. Field behaviour must stay exactly the same.

Today the enabling logic in this form works from raw integers. When iSensorSelected is 9, all five parameter fields are disabled. When it is 0, only the probe pipe bore is left enabled. Any other type enables size, special bore and QmaxDN, and leaves the special QmaxDN disabled. Types 1 to 8 with iSizeSelected equal to 40 switch from QmaxDN to txtQmaxDNSpl. A final check runs last and disables txtQmaxDn when the size is 40 and blnConnected is false. The logic is sound; the trouble is that 0, 9 and 40 are magic numbers, repeated here and in the other dialog's sensor-type and size checks.

I will refer to the shared definitions on DTMConstants: NOSENSOR, SENSORTYPE_PROBE and SENSORSIZE_SPECIAL. The other dialog makes the same comparisons, so both files should point at the same names. I could add local constants to each form instead, but that keeps two copies of the same fact, which is the problem I am trying to fix. The 1 to 8 range bounds stay literal for now. There is no single constant that clearly expresses a range, and inventing two bound constants is a bigger step than this cleanup needs.

Every replacement must be exact. Each constant has to equal the literal it replaces, so I still need to confirm in DTMConstants that NOSENSOR is 9, SENSORTYPE_PROBE is 0 and SENSORSIZE_SPECIAL is 40. The redundant inner branches inside the size-40 block stay as they are. Restructuring them is a separate change. A test should pin down the enabled state of txtSensorSize, txtSplSizeBore, txtQmaxDn and txtQmaxDNSpl for these cases:
- type 9;
- type 0;
- a type from 1 to 8 with size 40;
- a type from 1 to 8 with another size;
- size 40 while disconnected, to confirm the final override still applies.